The symbology palette control has no tests. Nothing checks that toggling visibility, choosing a display option, entering a transparency or using its palette menu actually updates the bound settings. We want it covered, and toggling the visibility checkbox must update the setting and enable or disable the palette button.

The test project's shared data file holds fake setting classes that implement the symbology interfaces, so each control can be bound to something plain. There is none for ISymbologyPalette yet, so SymbologyPaletteControl cannot be driven in a test. I'm adding a small PaletteSetting that derives from Data like its neighbours and carries ShowSymbol, ColorPaletteOption, Transparency and an MzPalette. That last one needs the MzChart namespace imported. ShowSymbol defaults to true so the visibility checkbox starts checked, and Palette defaults to an empty MzPalette so the control never binds to null. Tests replace it with one loaded from a .pal file.

The designer never wires checkBoxVisble's CheckedChanged, so I'm adding that hookup. The tests also keep invoking protected On... methods through reflection, so a shared Ui.Raise helper replaces the copies. ChooseFile gains a button argument so Save dialogs can be answered. The test should pin down that unchecking clears ShowSymbol and disables bnPalette, that the combo sets Discrete, and that a valid transparency validates without a message and is stored.